GetTemplateReport currently packages whatever file the supplied reportPath resolves to under the site root. That includes files that are not report templates. It should only return .trdx report templates. Any other path should be refused with a clear error and nothing returned.

Right now GetTemplateReport maps "~/" plus reportPath through Server.MapPath and adds the result straight into a BeltaroZip. It then adds the two assemblies from ~/bin, Beltaro.AppConfigManager.BV.Reports.dll and Beltaro.AppConfigManager.BV.dll, and returns the zip bytes as Base64. Nothing checks what kind of file reportPath points to. The endpoint therefore returns whatever file the caller names, when its purpose is to ship a report template together with its supporting assemblies.

I'll keep the mapped path in a local. Before anything is zipped, I'll compare Path.GetExtension of that path to ".trdx" using StringComparison.OrdinalIgnoreCase, so ".TRDX" is still accepted. On a mismatch I throw an ArgumentException with the message "Relatório inválido.", in Portuguese like the rest of the user-facing text. I check the mapped path rather than the raw string because it is the name actually read from disk. I'm not adding a whitelist of template names, because the extension rule fits how the endpoint is meant to be used.

Tests should check that a .trdx path still produces the zip with all three entries, and that an uppercase extension passes. They should also check that .config, .dll, or extensionless paths throw before any file is added. Callers should probably be reviewed to confirm how the exception reaches the client.